The test host lets a tap reach a stage button even while its lock cover lies over it, so the tests open Level_2 and Level_3 without the coin totals a player would need. Taps on covered buttons should open nothing, and the level tests must still pass.

Once a tap on a covered stage button does nothing, every level test that opens Level_2 or Level_3 has to start with the totals that lift the cover. The shared ToLevel helper will seed SivlerCoin and GoldCoin at 200 for any button other than Run. That breaks the coin-saving test here. It sets HanumanCoinCollider.coinCount to 41 and expects the stored key to read 42. With SivlerCoin or GoldCoin already at 200, the value after one coin probably no longer comes out as 42. I'd guess the save keeps the higher total, but I still need to check. Starting the count at 200 and expecting 201 works for all three keys, including Diamond, which ToLevel never seeds.

LevelTwoRemovesHazardsAtZeroAndLevelOneBehindTheHero enters through Run, so ToLevel seeds nothing. It probably reaches Level_2 through the stage picker later, and GroundHit30 covers Stage.Jump. So it needs SivlerCoin set to 200 first, or the tap would now open nothing. The tests should pin the save as exactly one past the starting count.